After a lost story battle, the result screen's home button sends the player to the chapter's scenario (Scenario2), and when that scenario ends the battle starts again. A loss should instead take the player back to the story's chapter selection. A win should still continue into the post-battle scenario.

Today StoryNextSceneSelector.HomeScene always returns UIManager.ViewScene.Scenario2, whatever the battle's outcome. After a win that is correct, because the story goes on with the after-battle talk. After a loss it sends the player back into the chapter's scenario, and that scenario's end probably leads straight into the same battle again. Retry is already handled separately through RetryScene, which reselects the deck and replays the chapter. So home should mean leaving the chapter. I make HomeScene depend on _isWin: a win keeps Scenario2, and a loss returns SelectedStoryInfo.ChapterSelectionView. I use the stored view rather than a fixed scene because story modes can probably have different selection screens. This follows Scenario2's own rule that a failure always returns to chapter selection. I also update the class summary to describe both outcomes.

For the test, I lose chapter 2's battle by ending turns only, press the home button, and assert that the UI reaches info.ChapterSelectionView. The existing retry test repeats the same lose-the-battle steps, so I pull them into a shared helper that both tests call.